Non-admin members are sent back to the dashboard when they first open this user-administration page, but a form posted back to it is still handled as if they were an admin. Every request, including postbacks, should go to the dashboard for non-admins. After a user is added successfully, the page should not keep acting on that save.

Page_Load checks that AuthenticationHelper.CurrentUser().Role is "ADMIN" only inside the !IsPostBack branch. A GET from a member is redirected to /User/Dashboard. A posted form skips that branch completely, so its event handlers, such as the search button, run for any logged-in user. The fix is to move the role check above the IsPostBack test so it runs on every request. The first-load setup (BindState, loadCourses, selecting uxSearchUser) stays where it is. I am not adding a second check inside each handler. One guard at the top of the page covers every event the page raises.

Separately, after the "User Added Successfully." message, ViewState["Save"] is never cleared. It probably leaves the page in a saving state on the next postback, so I set it to null after the success-message block, whether or not that message is shown.

A test should log in as a member, take the form from an admin session, post a search back to the page, and assert the redirect goes to /User/Dashboard.